The Initialize-VcenterNamespaceManagementClustersVpcClusterNetworkUpdateSpec cmdlet, like its sibling Initialize-* builders, takes its verb from the wrong PowerShell verb class. "Initialize" is a Data-group verb. The declaration should use that group so the module builds cleanly and the cmdlet names users type stay exactly the same.

The class InitializeVcenterNamespaceManagementClustersVpcClusterNetworkUpdateSpec declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference points at a member that does not exist where the code expects it. The fix is to point the attribute at VerbsData.Initialize. The noun, ConfirmImpact.None and the OutputType stay as they are. Because VerbsData.Initialize is the string "Initialize", the public cmdlet name Initialize-VcenterNamespaceManagementClustersVpcClusterNetworkUpdateSpec does not change, and no scripts break.

The same mistake runs through the other Initialize builders, including the EsxHosts specs, the ContentTypeOvf descriptors and the vCHA and EVC specs. Each one needs the same one-word fix. Where a builder carries an Alias attribute, such as Initialize-VapiStdDynamicID, the alias should stay untouched. I will search the project for any remaining VerbsCommon.Initialize. A test should check that the exported cmdlet names and aliases are unchanged, and that the verb is approved in the Data group, so importing the module raises no unapproved-verb warning.